When a visitor group uses a time-of-day criterion with a start time but no end time, the audience condition saved to Optimizely has no separators, so the start time and the day list run together into one string. The stored value should always keep its start, end and days positions, leaving an unset time empty, so Optimizely reads it correctly.

In the time_and_day branch of the audience builder, the start time is appended on its own when present, and both underscores are added only inside the EndTime check. A criterion with both times gives "09:00_17:00_monday,friday", and one with only an end time still has both separators. With only a start time, though, nothing separates it from the days, giving something like "09:00monday". The fix is to tie the separators to the format rather than to EndTime: write the start time if set, always write an underscore, write the end time if set, then always write a second underscore before the days. I'll update the comment to say an unset time leaves its place empty.

The existing Weekdays test (end time only) uses EndsWith "monday,friday" and should still pass, since its value stays "_17:00_monday,friday". I'll add a Mornings case with StartTime 09:00 and Monday only, and assert that splitting the stored value on '_' gives exactly "09:00", an empty string, and "monday". That checks all three positions, not just the tail.